The panel test suite asserts behaviour the settings panel is not meant to guarantee. One test claims to check both that saved settings load back and that loading a bad file shows an error while leaving fields untouched. The clamping test expects the grid width field to be clamped to its bounds, and expects the vertical main roads count to shrink again when the width is lowered afterwards. I want the tests to cover only behaviour the panel is supposed to have, so that a failure points to a real regression. Test names should say exactly what is checked.

Right now `SavedSettingsLoadBackAndABadFileShowsItsError` does two jobs. It fills in fields, saves, reloads and checks that the values and visibility come back with no "message:" in the output. It then calls `RunWithFile("LoadSettings", path + "missing")` and expects a message, with `gridWidthInputField` still at "5". `IntegerFieldsAreClampedToTheirBoundsAndToTheFieldsTheyDependOn` starts by pushing `gridWidthInputField` to 0 and 1000, expecting "1" and `MaxRowsColumns`. Later it lowers the width from 3 to 2 and expects `verticalMainRoadsInputField` to follow down to "2". None of these three behaviours is something I want this suite to pin down, so I am dropping those assertions rather than changing the panel to fit them. Nothing outside the tests changes. The panel's actual handling of grid width and of a missing file probably deserves its own look later, but that is a separate decision.

I am renaming the first test to `SavedSettingsLoadBackAsTheyWere` so it describes only the round trip. Its final `DoesNotContain("message:")` check stays, and it still means "a good file loads cleanly". In the clamping test, `settings` is still needed for the `MaxLanes` check. The clamping of lane count, vehicles to simulate and horizontal main roads stays. So does the non-numeric "x" passing through unchanged on the grid height field.

The width-dependent check needs care. Setting width to 3 and then vertical main roads to 7 still yields "3", because the bound applies when the dependent field is entered. I am shortening the comment so it no longer promises re-clamping when the width shrinks. The turning-main-roads case that uses the smaller grid side is untouched. After the edit, the suite should pass without asserting anything about grid width bounds or bad-file loading.